Views decide how a row's lifecycle and concurrency state look using several differently named enums and members: Obsolete, Deleted, DELETED_BY_ANOTHER_USER, RowDeletedExternally and more. The deleted-row tooltip check should compare against one shared entity-state definition, so that deleted rows are recognised the same way in every grid.

In this grid's tooltip handler, the code reads the row's "State" cell. A missing value becomes -1, and the code parses the value as an sbyte. It then compares the result with (int)ObjectState.Obsolete. If the two match, it shows ToolTipObjectDeletedText and sets image index 3. Other views mark deleted rows with ObjectState.Deleted, ObjectState.DELETED_BY_ANOTHER_USER, ObjectState.RowDeletedExternally, ObjectState.DeletedByAnotherUser or eObjectState.Deleted. These names are inconsistent. Whether "Obsolete" has the same numeric value as the deleted state those views write still needs a look. If the values differ, this tooltip never fires for deleted rows.

I am changing the comparison to (int)EntityState.Deleted, to match the sibling tooltip view. I am keeping the parse-and-compare logic as it is, so null still maps to -1 and an out-of-range value still throws. Views that set DeletedByAnotherUser write a different value, so this check probably will not match their rows. A test should assert that the tooltip appears when State equals EntityState.Deleted and does not appear when State is null.